The immediate-mode drawing helpers in CLrenderFunctions (line drawing, outlined shapes, and the two renderVertices overloads) create a fresh vertex buffer on every call and never release it. Since these run every frame, GPU buffer resources pile up and memory use keeps growing the longer the program runs. Each call should clean up after itself so drawing no longer leaks.

Each of these helpers allocates a vertex buffer `vb`, fills it, binds it with `CLglobals.graphics.SetVertexBuffer(0, vb)` and issues `DrawArrays`, then returns without ever releasing it. That covers the two-point line strip, the five-point and the numPoints+1 line strips, and both `renderVertices` overloads drawing `numIndices` vertices as triangles. Native buffer handles then depend on the garbage collector, or are never freed at all, so per-frame drawing steadily exhausts resources. I'll call `vb.Dispose()` right after `DrawArrays` in each of them.

Another option is to cache one reusable buffer per helper and refill it. That would save the allocation cost too, but it means tracking capacity for the variable-size cases (numPoints, numVertices) and owning long-lived state in what are static helpers. Disposing immediately is the smallest correct fix. The open question is whether the graphics layer still holds `vb` as bound at slot 0 after disposal and needs it later. It probably doesn't, because every call binds a new buffer before drawing, but I still need to check how the binding behaves with a disposed buffer. Other functions in the file that create buffers, such as drawTaperedLine and the fill routines, need a look too. A test should draw repeatedly and confirm the live buffer count stays flat.